The "save the open project?" prompt appears in four places in this form: two that return if nothing was saved, one in the form-closing handler, and one more further down. Each keeps the user's choice in a variable with an unclear name, `bsc` in some places and `bsc1` in others. The names say nothing about what they hold, and the inconsistency makes the four copies look different when they are the same. The prompts should read clearly and uniformly, with the meaning of the stored value obvious at a glance. Behaviour, text and flow must stay exactly as they are.

Each of the four handlers calls MessageBox.Show with the question "Сохранить открытый проект?" and YesNoCancel buttons, then branches on the result. On Yes it calls project.Write(). If project.fpath is empty afterwards, it either returns or, in the closing handler, sets e.Cancel to true. On No it does nothing. The variable holding the DialogResult is called `bsc` in two of the handlers and `bsc1` in the other two. Neither name says what it holds. The "1" suffix probably hints at an earlier clash that no longer exists, since every variable is local to its own method. That is the whole issue: a reader has to look at the assignment to learn that this is the user's answer to the prompt.

I'll rename the local to `answer` in all four places. Since each declaration sits inside its own method's if block, using the same name everywhere causes no conflict, and it makes the four blocks visibly identical. An obvious alternative is to pull the repeated prompt into a shared helper returning whether to proceed. The handlers differ in how they bail out, though: three return and one sets e.Cancel. Some of them carry explanatory comments about the empty fpath, and there is more context further down each handler. A helper would change structure rather than just clarity, so I'm keeping this to a pure rename. The empty No branches stay as they are too, since removing them is not part of this task.

For edge cases, the Cancel result is handled after the parts I'm touching. I need to check that any use of the old name there is renamed as well. If a stale `bsc` or `bsc1` is left behind, the compiler will flag it. Other files are getting similar renames of opaque locals, and those are independent of this file.

No behaviour changes, so a successful build is the main check. A manual pass should confirm that in each of the four spots Yes still saves and stays put when no path is chosen, No proceeds, and Cancel still aborts, including the form staying open on close.